The Job 24 test for the puzzle generator almost never runs. It drives the real Player process through the PuzzleGenerator scene, and the scene's settings (9+ moves, boards up to 10 x 10) make one puzzle take anywhere from seconds to many minutes. So the test is skipped unless GAME_SLOW_TESTS=1 is set, and it carries its own hour-long timeout. That leaves the generator's raw-and-clean output unchecked in normal test runs. The test should run on every ordinary test run, finish in a reasonable time, and still check that each clean puzzle is solved in exactly its stated move count.

Today Job24 uses a SlowFact attribute. The attribute skips the test unless GAME_SLOW_TESTS is "1". When it does run, it starts a Player with TimeoutMilliseconds set to 3600000, sends "tap Generate / wait 2 / tap Abort / wait 4" to the PuzzleGenerator scene, and asserts several things. Exactly one name appears in Original. The same name appears in SmartClean/Resources. Its move prefix is at least 9. The clean file solves in its move count. Rows are at least columns. An EngineSolver capped at one move fewer finds no solution. The cost comes from the scene's own settings: it keeps generating until a board needs 9+ moves, then cleans it with unbounded re-solves.

The generator already exposes EngineBoardGenerator.minimumMoveCount and maxBoardSize as static fields. Lowering those gives a small puzzle fast without touching production settings. A child process can't see those fields, though. So I'll run the game in this process through Program.Start and Program.Execute, which the "In-process game" collection probably already relies on. The test goes into its own GeneratorJobTest class in that collection so it doesn't run alongside other tests that share the same static state. I'll set the target to 5 moves and the board limit to 6. I could have added a command-line override to the scene instead, but that would put test knobs into the shipped Player, and the fields already exist.

Running in-process brings its own setup. The generator writes relative to the working directory, so I create a temp project with Assets/GeneratedPuzzles/Original and SmartClean/Resources folders and switch into it. Console output is captured with a StringWriter so I can check for "Created Puzzle:" lines. A finally block restores the console, the working directory and both generator fields, even if the run throws. An Engine left behind by an earlier test could clear the shared board when it is finalized, so I force GC.Collect and WaitForPendingFinalizers before starting. The data directory goes inside the temp project.

The assertions change too. With a 5-move target, several puzzles may finish inside the two-second window before Abort. So I require at least one name instead of exactly one, and check every name: each has a "Created Puzzle" line, a move prefix of at least 5, a clean version that solves in its count, rows at least columns, and no shorter solution at count minus one. The helpers Names and AssertSolvesInItsMoveCount become internal so the new class can reuse them from ToolJobTests. The temp project is deleted once the assertions pass.

Once the slow test is gone, nothing else sets TimeoutMilliseconds on Player. I'll go back to the fixed 180000 wait in WaitForExit. WorkingDirectory should default to AppContext.BaseDirectory rather than the current directory. That matters now that a test in this assembly changes the process's current directory, even though it restores it afterwards.

Edge cases: if Abort lands in the middle of a cleaning pass, a raw file could exist without its clean partner. The equal-names assertion catches that, and the four-second wait should let the last clean finish. The solver check at count minus one is what pins down that the cleaning really produced a minimal solution. The at-least-5 check ties the file names to the lowered limit.